Link-driven user controls placed in the UserContol namespace never load. The third lookup fallback searches a namespace path with a doubled "Base" segment, so resolution returns nothing and creating the control fails. Those controls should resolve and open like the others.

When opening a link, the code resolves `lnk.UserControlType` by simple name with `Type.GetType`. It tries three namespaces in order and takes the first match. The third candidate is written as `Velrevex.Base.Base.Components.UserContol`, with "Base" repeated. Because of that, any control that lives only in the UserContol sub-namespace falls through all three lookups and `userControlType` ends up null. `Activator.CreateInstance` then fails on the null type. The fix is to correct that third string to `Velrevex.Base.Components.UserContol.{name}` so it sits under the same root as the first candidate.

I keep the odd "UserContol" spelling, since it probably matches the real namespace, and that needs a check in the project. I leave the lookup order alone, so a name that also exists in Components or Forms still resolves there first. The null result for a truly unknown name stays unguarded, which is out of scope here. A test should pick a control that lives only in the UserContol namespace and check that it resolves to a non-null type and gets instantiated.